The battle GUI manager no longer builds: every lazy getter that creates a battle screen calls the GUI factory's allocation method in a way that doesn't match how that method takes its target field. Until it compiles, none of the battle screens (bottom, corners, opening, result, center, replay, both chat panels, both score popups) can be created. The getters should keep their current behaviour: create on first read, return the same instance afterwards, and keep the two chat panels and the two score popups as separate instances even though each pair shares a prefab.

Each property in GUIBattleManager follows one lazy pattern. It checks its backing field (mb_vBattleBottom, mb_vBattleTopLeft, mb_vBattleChat, mb_vEnemyChat and the rest) for null. If the field is null, it calls GUIFactory.Instance.AllocGUI<T> with a prefab name and the field passed as an out argument, then returns the field. The comment on the first getter sets the contract: allocate on first read, and return the same instance on every later read until Destroy.

The build breaks because the argument modifier no longer matches AllocGUI. As I read it, the factory now takes the target field by ref. C# won't bind an out argument to a ref parameter, so every one of these call sites fails to compile. GUICardManager has the same pattern and fails the same way, so the cause is the factory's signature and not anything local to this class.

I could change AllocGUI back to out, or make it return the instance. I'd rather not. The factory is shared by several managers, and a ref parameter lets it read the incoming value as well as write it, which out wouldn't allow. Returning the instance would mean rewriting every getter in every manager for no gain. Switching each call site from out to ref is the smallest fix, keeps all callers consistent with the factory, and leaves the null checks and return statements as they are.

The main thing ref adds is that the variable must be definitely assigned before the call. These are instance fields, so they always hold at least their default null. The null guard before each call means the factory normally receives null. Two pairs need care. BattleChat and EnemyChat both allocate the "GUIBattleChat" prefab, and BattleMyScore and BattleEnemyScore both allocate "GUIBattleScore". Since each call passes its own field by reference, each allocation still lands in a distinct field. Whether the factory itself reuses anything by prefab name is worth checking. The comments say these must be separate instances, and the score popups differ only by the flag passed to Init.

Beyond this class, GUICardManager's three getters (GUICard, GUICardInfo, GUICardUpgrade) need the same change. Any other manager that calls AllocGUI with out probably does too, and I'll search the project for remaining out call sites so the build is clean everywhere. The related files being adjusted alongside, such as the using cleanups, the renamed enum members and the bullet target types, are separate compile fixes and don't affect this pattern.

A test should check that each getter returns a non-null instance on first read and the same reference on a second read. It should also check that EnemyChat is a different object from BattleChat, and BattleEnemyScore a different object from BattleMyScore, despite the shared prefab names. If Destroy is reachable in a test, a read after it should allocate a fresh instance rather than return the old one.